Several methods in the payment library build their return string in a local with a placeholder-style name, myPayRep123 or couponPayRep123. The numeric suffix says nothing about what the variable holds, so the code is harder to read and maintain. The wanted outcome is clear, descriptive names that state the value is the response's string form. Behaviour must stay exactly the same.

Three methods in this file end the same way. Each concatenates fields of a parsed response into a local string and returns it. Two combine myPayRep.reqId and myPayRep.orderStatus, and one of those also appends reqDescribe. The third combines couponPayRep.reqId and couponPayRep.orderStatus. The locals are named with a trailing "123", which reads like a leftover scratch name. I will rename them to myPayRepStr and couponPayRepStr, which say the value is the string form of that response object.

This is a pure rename of method-local variables. The concatenation order, the fields used and the returned value all stay identical. Nothing outside each method can see these names, so no callers need updating. I will leave the odd spacing and indentation alone so the edit stays minimal. The same naming cleanup is happening elsewhere, with numbered or unclear identifiers such as CheckServeStatus2 and MyPing2 being renamed. No new test is needed. Existing tests of these methods' return strings should still pass unchanged, and a build would confirm that nothing else referenced the old names.